The text-width measuring helper in Utility creates a bitmap, a graphics context and a font on every call and never releases them. Callers measure strings often, so these GDI handles pile up until the finalizer gets to them. The helper should release them promptly, and the returned width must stay the same.

Right now the method reads the font's name and size and allocates a 1×1 Bitmap. It gets a Graphics from that bitmap and sets PageUnit to Point. Then it calls MeasureString with a fresh System.Drawing.Font built inline, scaling the width by 72/300. None of those three objects is disposed. The Font especially is easy to miss, because it is created inside the argument list. Each call therefore holds unmanaged GDI resources until garbage collection runs, and under heavy use that can exhaust handles.

I'll wrap the bitmap, the graphics and a named measuring font in nested using blocks. Disposal then happens even if MeasureString throws, and the existing catch still handles the exception. The font has to come out of the inline expression so it has a variable to dispose. The PageUnit setting, the font construction and the 72/300 scaling stay as they are, so results shouldn't change. A test should pin the returned width for a known string and font to the current value. It could also call the method repeatedly to show no resources build up.